The MetroBasePopup control registers its AnchorOffset and AnchorVisibility dependency properties under a name that does not match the property names. Bindings, styles and templates that target AnchorOffset or AnchorVisibility therefore cannot find them by name, and both properties look broken from XAML. They need to be registered under their real names so that setting, styling and binding them work normally.

Both AnchorOffsetProperty and AnchorVisibilityProperty pass the result of _as.TraduireMessageLocal("#REGISTER#") as the name to DependencyProperty.Register. That call takes the same argument both times, so it probably yields the same string both times. If so, the second registration on MetroBasePopup would clash with the first, and neither name would match the CLR wrappers. WPF resolves bindings, setters and XAML attributes by the registered name. With a lookup that maps some key to text, the names end up as whatever that lookup returns rather than "AnchorOffset" and "AnchorVisibility". I still need to check what TraduireMessageLocal returns for that key.

The fix is to pass nameof(AnchorOffset) and nameof(AnchorVisibility). This gives the right strings and stays correct if the wrappers are ever renamed. A string literal would also work, but nameof is what the new MetroToolButton and vswCalendarObject registrations use, so it keeps things consistent. The types, defaults (7 and Visibility.Visible), metadata options and change callbacks stay as they are. Other registrations in the project may use the same #REGISTER# pattern and should be reviewed the same way. A test should load MetroBasePopup and assert that DependencyPropertyDescriptor finds both properties by name. It should also check that a XAML binding to AnchorOffset updates the value and reaches OnAnchorOffsetChanged.